Two problems with public folders from the Sollevan source. A second search, such as a "Selection from file" run after "Load all", lists every public folder again, so each one shows up twice. Also, with the "GroupAll" public-folder mode, each folder still gets its own group instead of all folders going into one shared group mailbox. Each folder should be listed once, and GroupAll should produce one group.

Today the search clears `settings.IwPublicFolderList` only when `m_selectedItems` is null, meaning a full load. A search for selected items keeps the old list. It still reads every entry from the "publicfolders" list, though, so it adds all of them again. That is the cause: the domain items are added per search, but public folders are always read in full. So the list should be replaced on every search, not kept. I'll move the clear out of the full-load branch and put it just before the public-folder loop, with a comment saying why. It sits outside the `PublicFoldersMigration != None` check, so with None the list ends up empty and no old folders stay behind.

For GroupAll, the group name given to `MigratedPublicFolder` is currently `entry["name"]` in every mode. Under GroupAll it should be a single fixed name, "public", and the other modes keep the per-entry name. I'll write a test that runs "Load all" and then a selection-file search, and checks that each folder path appears only once. A second test runs a GroupAll migration and checks that the messages land in the folders of the one "public" group. The migration helper's progress count also has to include public folders whenever the mode is not None.